The charge items for a VIP card come back in no useful order, even though they are supposed to be newest first. Any failure while loading them also quietly becomes an empty list, so callers cannot tell a broken query from a card with no items.

Right now the query projects each active item linked to the card's VccID into a VipReckoningCharge, materialises the list, and then sorts it in memory by t.ID. The projection never sets ID, and it should stay 0 because these are not yet reckoning rows of a card. So every element has the same ID and the sort does nothing. I'll order by h.vipitem.ID, descending, inside the query before the Select, so the repository returns the newest card item first. I won't fill in ID just to sort on it, since that would misrepresent the rows. Sorting by ItemId isn't right either, because that is the item's ID, not the card item's.

The catch block currently returns an empty list. I'll change it to a bare throw, which keeps the original stack trace. Callers probably assume this method never throws, so they still need a look. Tests should check descending vipitem ID order, that ID stays 0, and that a repository failure propagates.